The tests for the Result screen's title button and the stage-select paging buttons call the handler methods directly by name. They never go through an actual tap or press. A broken button hookup could therefore still pass. The tests should drive these buttons the way a player does and check the outcome.

Right now the Result test sends "StartTitle" to Btn_title straight away and then runs the engine for 0.6 seconds to expect the Title scene. The StageSelect test has a local Page helper that calls Player.Send on SelectViewBtnMaster with NextView or PrevView. Both skip the input path, so they would pass even if the button objects had no working tap wiring. I'll replace these calls with the Taps and Press helpers, which probably simulate real input on the named object. Taps seems to take just the object name, and Press takes a name and a count.

I also want to pin down timing. Just after tapping Btn_title, the loaded level should still be "Result", and only after the 0.6-second run should it be "Title". For paging, a single NextView tap should move the stage strip to -640 before the remaining presses take it to -2560. I'll rename the title test to describe the button rather than the method, and drop the Page helper since nothing else uses it.